The vault settings methods fail whenever the vault they are given, or another argument they release afterwards such as a NamedValues or the rule and GUID collections, is an ordinary managed object rather than a real COM object. This happens with test doubles and with managed implementations of the vault interfaces. The cleanup step then throws an ArgumentException, which replaces the method's real result or its real error. These methods should work with managed objects too. They should still release genuine COM objects exactly as they do today, so that the vault handling in production stays the same.

Every public method here follows the same pattern. It takes the caller's vault, keeps it as vaultOriginal, works on a clone held in vault, and in a finally block calls Marshal.ReleaseComObject on each of them. Some methods also release other objects they were handed or built: namedValues, guids, names, rules, rules2 and versions. The only guard today is a null check. A comment in one method says the clone is released before the caller's vault. Another says that releasing namedValues means the caller gives up ownership of it.

The cause of the failure is the way ReleaseComObject behaves. It requires a runtime callable wrapper and throws an ArgumentException when handed a plain managed object. So if anything in these slots is managed, the finally block throws. This can be a fake vault in a unit test, a managed NamedValues, or a clone that a managed vault returns. Because the throw happens in a finally block, it also discards whatever exception the body raised. The caller then sees a misleading ArgumentException instead of the real problem, or the call fails even though the body succeeded.

My fix is to test each object with Marshal.IsComObject before releasing it. I will keep the existing null check first and join the two with a short-circuiting and. The null check has to stay because IsComObject does not accept null. Each object is checked on its own, which handles mixed cases such as a COM original with a managed clone, or a COM vault with a managed NamedValues. The release order stays as it is, clone before original, as the comments require.

I considered two other options. The repeated blocks invite a small helper that releases an object if it is a COM object, and that would be tidier. I am holding off on it so the change stays a one-condition edit in each finally block, matching the surrounding style and keeping review simple. A helper can come later. Wrapping each release in a try/catch for ArgumentException would also stop the throw. However, it would hide genuine misuse and does more work than needed, while IsComObject states the intent directly. FinalReleaseComObject would change reference-count semantics for real COM objects, which is not what I want.

For COM objects nothing changes: they are released exactly once, in the same order, under the same ownership rules. Managed objects are simply left to the garbage collector, which is correct for them. The changed finally blocks cover every such release in this file: the methods that release only vault and vaultOriginal, the one that also releases namedValues, and the two that also release the GUID, name, rule and version collections. Other files that call ReleaseComObject on objects of uncertain origin probably have the same problem and still need a look.

Tests should cover three cases. First, call a method with a managed fake vault, and a managed clone where relevant, and check that it completes without an ArgumentException. Second, check that when the body throws, the caller receives that original exception and not one raised during cleanup. Third, check that for methods taking a NamedValues, a managed instance passes through cleanup without error. If a COM-backed vault is available in an integration test, it should confirm that release behaviour for real COM objects is unchanged.